The generated entity classes for medfacility and similar tables carry needless temporaries. The legacy key is stored in a local before being assigned to the key field, and the table definition is stored in a local only to be returned on the next line. This makes the mechanical code noisier to read and review. Tidy it across the entity classes with no change in behaviour, schema or key generation.

In medfacility, when the key is unset, the key-generation method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.FacilityNum, puts the result in tempVal, and then copies it into facilitynum. The table-definition method builds a Meldanix.Data.TableDefinition into tableDef and returns it straight away. Neither local is used for anything else, so I can assign the generated key directly to facilitynum and return the new TableDefinition directly. Because the values and their order of evaluation stay exactly the same, this is a pure simplification. I leave the column array order untouched because the comment says it must stay in step with Columns.All and the map action. The index list, DbSpace.Data, typeof(medfacility) and "dranerel" also stay as they are.

The same pattern appears in the other entity classes, among them meddepartment, eplanrole, eplansubtype, eplantext, forgeviewable and formregionprop. They use different local names and styles, such as eprolenumKey, a long tempVal with this. qualification, and a blank line before the return. I apply the same inlining in each one and keep every DbSpace choice and every argument unchanged. Since nothing about behaviour changes, no new test is needed. Existing tests that check generated keys and table definitions (name, column order, indexes, uniqueness) should still pass as they are.